Network command IDs are hardcoded as bare numbers in the gold/diamond purchase and VIP handling code, and throughout the game's other network classes. Readers cannot tell what 2401 or 664 means, and a typo silently breaks routing. These should become readable shared names without changing any wire values.

Right now the message handler switches on msg.Header.Cmd against the literals 2401, 2402 and 2090 to route buy-diamond, buy-gold and VIP-info replies. The VIP request goes out with CSocketNetwork.sharedNetwork.Send(664, ...). The same pattern repeats in the boss, arena, card and player-info classes. I'm moving every ID into one central set of named constants and replacing each literal. Header.Cmd is a short, and these values are used as case labels, so they must be compile-time constants of a compatible type. A static readonly field wouldn't compile in a switch, and an enum would need casts at every comparison and Send call.

Each name must map to exactly the number it replaces, so routing does not change. A test should check every constant against its old literal. One oddity: the VIP request sends 664 with a NET_VIPINFO payload, but the handler waits for 2090. The fitting name for 664 looks like a weapon-info command. I keep 664 here and will look at that mismatch separately.